When a Garlands effect runs in "once, fit to duration" mode, the first garland never quite reaches its resting line: at the end of the effect it still sits one step short, so the animation ends looking unfinished. This happens with both the vertical and the horizontal layouts. At the end of the duration, the first garland should land exactly on its resting line, and the rest of the motion should keep the same pace as today. A fitted effect should end in a settled state, not one step from done.

In once_fit_to_duration mode, ii ignores state and is computed from buffer.TimeRatio: the span Math.Max(0, GarlandsLimit - height * 4), scaled by (1.0 - TimeRatio), divided by 4, plus height. With limit 80 and 10 rows, the comment works it out as 20 at ratio 0 and 10 at ratio 1. So the last frame uses ii = height, and that is one step before the first garland reaches its resting line. The span is right; the offset added to it is one too large. The horizontal branch has the same formula with width in place of height and ends at ii = width.

I will subtract one from the offset in both branches, giving height - 1 and width - 1. The whole sweep moves down by one step, so the pace stays the same and the final frame lands on the resting line. I could instead stretch the span so it covers one more step, but that changes how fast the garlands move over the duration, and the fault is only where the sweep ends. The comment's worked example needs updating too: 19 at ratio 0 down to 9 at ratio 1.

Edge case: when GarlandsLimit is no more than height * 4, Math.Max clamps the span to 0. ii then stays at height - 1 the whole time, so the garland rests throughout, which is probably right. A test should render fit-to-duration at time ratio 1, for both a vertical and a horizontal layout, and check that the first garland sits on its resting row or column. Probably it should also check a mid-duration frame, to confirm the motion is otherwise unchanged.